The live card code has a few readability problems. The resize headroom factor appears as a bare 1.25 literal. The skewed text quad builder calls its left-hand corners `top` and `bottom`, while the right-hand ones are `topRight` and `bottomRight`. Both make the drawing code harder to follow and easy to misread. Behaviour should stay exactly the same, and the names should say what each value is.

When the card is ahead of its content, the redraw path multiplies the seen size by 1.25 on both axes and then passes it through Fit, which keeps it from ever going past Tallest. That 1.25 is a magic number written twice. I want a single named `Headroom` value so both axes share one definition and the intent reads at the call site. It should probably be declared as a float constant next to the class's other sizing values and hold exactly 1.25f, so the results of Mathf.CeilToInt do not change.

In the quad builder, the corners run top-left, top-right, bottom-right, bottom-left, as the comment says. Two of the four locals are already called `topRight` and `bottomRight`. Their left-hand partners, `top` and `bottom`, look like y values at a glance, yet they hold x positions: xMin plus SkewTop or SkewBottom. Renaming them to `topLeft` and `bottomLeft` makes the four names match. It also fits the other tidying going on nearby, where names like t2 and back2 become fall and entityPose.

This is a pure rename. Only the Corner calls that pass the left corners need updating. Existing tests that compare vertex positions and grown-ahead sizes should pass unchanged. A useful test would pin that the ahead path grows a seen size by a quarter, rounded up, before Fit.